In the module that builds the bulletin strip, `GetBulletin` keeps its output in a local named `GetBulletinStr`. That name repeats the method's own name and says nothing about what the variable holds. Other helpers in the modules use names just as unclear, such as `wtd1`, `dataTable1`, `dataDataReader` and `dataReader0`. I want this local to have a name that says it holds the bulletin's HTML. It matters because these string-building methods are hard to read. The generated markup and links must stay exactly the same.

`GetBulletin(topNum)` starts with an empty string. If `config.ShopStop` is set, it puts the stop message in a red `<font>` tag. It then reads the newest articles from `ArticleDB.GetArticles(topNum)`. For each article it appends a link with the date formatted by the `DateTimeFormatYMD` resource. The link goes to `Bulletin.aspx?id=` when `config.html` is empty, and to a static `bulletin\Bulletin_<id>.<ext>` page when it is not. It closes the reader and returns the string. The only problem is the accumulator's name, `GetBulletinStr`. It reads like a method call rather than a value. The same naming shows up in `GetTitlePic`, whose local is `GetTitlePicStr`.

I'll rename the local to `bulletinHtml`, because it holds HTML and is not a generic string. The rename covers the declaration, the stop-notice assignment, both append branches and the return. I'm deliberately leaving everything else alone. That means no switch to a StringBuilder, no change to the reader handling, no fix to the backslash in the static path, and no change to the obsolete `ConfigurationSettings` call. Mixing any of those into a rename would make the change harder to verify. At the same time I'm doing the same kind of rename elsewhere: `GetTitlePicStr` becomes `titleHtml`, `wtd1` becomes `articleTarget`, `dataTable1` becomes `articles`, and two of the category readers get names that describe what they hold.

The public signature `GetBulletin(int)` stays the same, so callers, probably .ascx markup, need no edits. The variable is local, so nothing outside the method can refer to it. A check should confirm that the output is identical in both `config.html` branches and with `ShopStop` on and off. It should also confirm the build still compiles, since missing one occurrence would cause an error.